In the Optimizer script, the cursor that walks round the tree array is a field named `x`. It is easy to confuse with the `dx` offset and with the position `.x` values on the same lines. The field should have a name that says it indexes `gos`. Behaviour must stay exactly as it is.

Each frame, Update advances the field `x` up to `steps` times and wraps it to 0 at `gos.Length`. For each tree it works out the squared ground distance from `dx` and `dz`. It compares that with `dist` and toggles the tree with SetActive. In that loop, `x` sits beside `transform.position.x`, `gos[x].transform.position.x` and `dx`. So "x" means a coordinate on one side of the subtraction and an array slot on the other. That makes the loop harder to read than it needs to be. I am renaming the field to `index`, which says plainly that it is the round-robin cursor into `gos`.

This is a plain rename, so every use in Update has to change together: the increment, the wrap check, both position reads and both SetActive branches. The field stays private and keeps its int type, so nothing outside the class should depend on it, though a project-wide search is cheap. I am leaving the squared-distance comparison and the other fields as they are. A test should only confirm that trees are still cycled and toggled exactly as before.